When a single server is configured with a manifest address that the manifest parser rejects, the window throws instead of reporting the problem, as it already does for plain http addresses. Also, starting a second game check probably inherits the previous check's finished state. Both should behave cleanly.

Today the single-server path wraps the result of KenhVa.DiaChiManifest in an array and filters on uri.Scheme being https. The comment claims an http address leaves the list empty so BaseUri becomes null and the problem branch runs. That only holds for a valid non-https Uri. If DiaChiManifest returns null for an address it refuses, which is probably the case, reading Scheme throws a NullReferenceException before the problem branch is reached. I make the filter null-tolerant with a null-conditional access, so a null entry simply fails the https test. That keeps the existing empty-list path rather than adding a separate null check or try/catch. I also reword the comment to cover any refused address. A test should pass an unparseable manifest with one server and expect BaseUri to be null and the problem branch to run.

Separately, when a new game check starts, gameCheck is assigned but isFinished is never cleared. A finished earlier check probably leaves it true, so the new run could look already finished. I reset it right beside the gameCheck assignment, before RunGameCheckAsync. A test should run two checks in a row and confirm the second reports completion on its own.